The training managers do not agree on how they record drill state or request sound effects. Some write state through CurrentState and others through a private _state. Hit and fail sounds are requested through several different enums: ActionSoundToPlay, AudioEffectIds and AudioManager.SFXSound. The last-hit warm-up drill is one of the managers that needs to match the rest. Every manager should write state through the same shared member and ask for the success and failure effects the same way. Stale imports should go. Drill behaviour must stay the same.

Today LastHitWarmUpManager moves through its states by assigning CurrentState. It sets Training at start and End when TrainingEndHandler.CheckFinalTraining() returns true. In UpdateEndState it sets None first, then sets enabled to false. It plays hits and failures with PlayEffectUp(ActionSoundToPlay.Hit) and PlayEffectUp(ActionSoundToPlay.Fail). Sibling managers such as AimWarmUpManager, AimWarmUp2Manager and ShootvivalManager use different members or sound enums. So each drill follows its own convention, and the file also imports SpawnerEllerex, which it probably no longer needs.

I'll switch the three state writes to the shared member the other managers are also moving to, cvv. The name is unclear, but it is the one being used everywhere. I'll pass plain effect ids to PlayEffectUp: 0 for success and 1 for failure, the same values the other managers and the AudioResponse mistake responses now use. I'm not adding a new enum here, because the goal is one convention across all drills. I still need to check that the audio table really puts the hit sound at 0 and the fail sound at 1. I also need to check that the usings I drop are unused.

The ordering must not move. The end check runs before CheckForHits, so clicks on the final frame are still ignored. UpdateEndState still sets None before disabling the component, so the end step runs once. TriggerMistakeEvent still fires before the HUD error update. A test should drive a drill through Training, End and None and check that end work happens only once. It should also check that a success plays effect 0 and bumps the hit count, and that a failure plays effect 1 and updates the error count on the HUD.